In the test scene's squad member, a thrown grenade never reaches the enemy soldiers, so none of them takes damage. The grenade order should throw a grenade that actually flies off the carrier's hand and hurts soldiers, so the item-order test can check real grenade damage.

The scene setup places the squad member's `grenadeObj` at a local position of (0.3, 1.6, 0.2). The thrown grenade starts there and gets a nonzero velocity, and the test already checks its damage values. But after a wait, every soldier's `EnemyHelathText` probably still reads "100". My guess is that 0.2 forward still sits inside the member's own body or collider, so the grenade is stopped or goes off at his hand. Colliders elsewhere in the test scenes are being given a man's size, about 1 wide, so a forward offset beyond half a metre should clear it. I still need to confirm which collider the squad body carries.

The smallest fix is to move the grenade's start point forward to z = 0.7 and keep x and y as they are. Changing the throw physics or the damage code is not needed, because the values themselves are correct. In the test, after the throw asserts, I will wait about 3 seconds and assert that at least one soldier's health text is no longer "100".